The comment box on software pages misbehaves in several ways. The reply list shows comments that are still waiting for review. The reply form writes the current member's stored password into its password field and their login name into the verification-code field, and that field does not post under the name the handler reads. Posting with no code in the session fails with an error instead of a "验证码错误！" alert. The points limit is checked against the current page user, not the account named in the form. Replies should show only approved comments, and the form should start empty.

Right now the reply list is built from Ws_ReplyView.Find with only a softID filter, so every row for the software comes back, reviewed or not. When automatic review is turned off, a pending comment shows up in the list straight away, even though the handler returns a "需要审核" notice. Adding the hasAud=1 condition to the same filter string keeps the query in one place and matches what the soft page already does with unreviewed comments.

The form builder pre-fills two inputs from opuser. The password input gets opuser.password, which puts the stored value into the page markup; that value should never reach the browser, so the input should start empty and the member types their password. The verification-code input is worse. It has id safecode but name "Name", and its value is opuser.loginName. Any code the user types posts under the wrong key, and the field starts out with their login name. I'll name it safecode so that RequestString("safecode") finds it, and leave it empty.

In the submit path, the code check calls ToString() on Cookies.SessionsGet("SafeCode"). If a visitor posts without ever loading the captcha image, that session value is probably null, and the call throws instead of showing the alert. Casting to string gives null, the comparison with the posted code fails, and the normal "验证码错误！" alert comes back. I'd rather fix that at the comparison than add a separate null branch, because the result is the same.

The points check runs before the credentials are looked at, and it reads opuser.pointCount. The account that actually posts is the one that PageExtend.CheckUser resolves from the username and password in the form, loaded through Ws_UserView.Ws_User_Select. So the check belongs inside the k > 0 branch and should use user.pointCount. The skip when RemarkPointsLimit is "0" stays as it is. One consequence is that the check now applies only when a username and password are given and they resolve to an account, and I should confirm that is the intent for the other paths.

Tests should cover each of these. With review required, the returned list must not contain the pending text. The form for a logged-in member should still carry their login name but must not contain their stored password. A fresh session posting any code should get the code-error alert. With a points limit of 5, a member below it should get the points alert. After their pointCount is raised to 10, the same member should post with no alert, and exactly one matching row should appear in Ws_Reply.